Our enum members carry a numeric attribute that points at a localized string, but the attribute is called Code. That name suggests an error code or an opcode, not a text lookup. So anyone reading PreResultsEffects, QualityLevel, Colors or VideoModeVerticalSync has to guess what the numbers mean. Please rename the attribute so its purpose as a display-text identifier is obvious at every use site. The numeric values and behaviour must stay exactly as they are.

Today every enum that needs a user-facing name tags its members with CodeAttribute and a uint. PreResultsEffects uses 186u through 190u, QualityLevel and Colors use values in the 2000000001u–2000000010u range, and VideoModeVerticalSync uses 2000000011u and 2000000012u. The number is plainly a text id, yet "Code" says nothing about text. I'm renaming the attribute class itself to TextIdAttribute rather than keeping CodeAttribute and adding an alias or subclass. Two attribute types doing the same job would invite mixed usage, and any reflection lookup keyed on one type would miss members tagged with the other. Every number stays the same, so the strings that resolve do not change.

The attribute class definition still needs a look, along with every reflection call that fetches it. These are probably GetCustomAttribute<CodeAttribute> or typeof(CodeAttribute) lookups in whatever helper turns an enum value into display text. Both spellings occur in the code: the long form CodeAttribute(...) in this file and the short form Code(...) elsewhere. Both have to become TextIdAttribute or TextId, or the build breaks. I also need to search for string-based lookups by attribute name, because the compiler won't catch those. A test should resolve a few members, say Colors.White, QualityLevel.Red and VideoModeVerticalSync.On, and check that each returns the same id as before: 2000000007u, 2000000008u and 2000000012u.